Encoding a world-map join packet (WorldMap_GamePacket_Join.PacketEncoder) crashes when the user ID or nickname is short. The packet has fixed 8-byte slots for the user ID and the nickname, but the encoder sizes its buffer from the string lengths and always copies a full 8 bytes from each encoded value. Short names therefore throw during the copy, and players with short IDs or nicknames cannot join. The encoder should always produce the fixed-layout packet, with a short ID or nickname zero-padded in its slot, whatever the name lengths are.

PacketEncoder computes packetLengthTemp as USER_TOKEN_ID plus userID.Length plus nickName.Length plus 4. So the declared length, and probably the buffer size built from it, follows string character counts. The copies that follow are fixed-width, though. They write the length, the signal, then exactly USERID_SIZE bytes from userIDArr and USERNICKNAME_SIZE bytes from nickNameArr, then the characterID. The existing comment works this out as 8 + 8 + 8 + 4 = 28 bytes. When a name is shorter than 8, the buffer is too small. The copy also reads past the end of a short encoded array. Either one makes Buffer.BlockCopy throw.

The layout is fixed, so the length should be too. I'll compute it from USER_TOKEN_ID, USERID_SIZE, USERNICKNAME_SIZE and 4. One other option would be to pad the strings before encoding them. But the byte length after encoding can differ from the character count, so it is cleaner to bound the copy itself. I'll copy Math.Min(array length, slot size) bytes, and a fresh byte array is already zero, so that leaves zero padding in the slot. This also truncates anything longer than 8 bytes instead of letting it spill into the next field. I should check how the decoder on the other side reads these slots. It probably expects fixed 8-byte fields, and it may need to trim trailing zeros. The characterID copy still uses characterIDArr.Length, which I expect to be 4 so it fits the remaining space.

Tests should cover three cases: a short userID and nickname (for example 3 characters), values of exactly 8 bytes, and values longer than 8 bytes. In every case the encoder must not throw. The encoded length field must read 28, the unused bytes in each slot must be zero, and the characterID must sit at its fixed offset.